The purchase order service uses bare numbers 1, 2 and 3 for purchase order status everywhere. That covers filtering open orders, filtering orders that can still take deliveries, setting the status of a new order and recalculating status after goods are received. The numbers mean opened, partially delivered and delivered, but nothing in the code says so, which makes these rules easy to misread or break. The status checks and assignments should use the project's existing named status values, so the intent is clear and stays consistent. Behaviour must not change.

Right now the service compares and assigns StatusId against literals. The open-orders query keeps headers with StatusId == 1. The deliverable-orders query accepts 1 or 2. Creating a header sets StatusId = 1. The receipt recalculation picks 1 when nothing is received, 2 when some quantity remains and 3 otherwise. The comment above that block explains the numbers, but the queries have no such explanation. Anyone reading them has to know the mapping by heart. The project already has a status enum, POStstus, in SELRADEX.Utils, with OPENED, PARTIALLY_DELIVERED and DELIVERED. The fix is to import that namespace and replace each literal with the matching member. I'm keeping the misspelled enum name as it is, because renaming it would reach into other files.

StatusId is an int column, and these filters go through Entity Framework's Where. So I cast each member to int inside the lambdas, which keeps the expressions translatable to SQL the way the literals are now. The cast only works if the enum's underlying values really are 1, 2 and 3 in that order. I still need to check the POStstus definition to confirm it, because a mismatch would quietly change which orders show up. I'll leave the recalculation logic alone: the receivedQty == 0 check, the remainingQty > 0 branch and the swallowed failure all stay as they are.

No other code should need to change for this. A test should pin down that the open query returns only active status-1 headers for the given inventory. The deliverable query should return status 1 and 2 but not 3. A new order should be stored with status 1. The receipt update should yield 1, 2 and 3 for none, partial and full receipt respectively.